When a session is saved as a profile, the profile is stored as session state. Anyone who joins the session later, including a member who quits and rejoins, gets the profile again along with its notification. Only the members present at save time should receive it, once.

Today ProfileService sends the profile through _sessionService.SendStateAsync under the "Profile" type and picks it up from StateReceived. Any client whose id is among the profile's members saves it and shows the OnReceivedCloudSessionProfile message box. Because it travels as state, a member that quits and joins again probably gets it replayed and sees the box a second time. The fix is to send it directly to each non-local member over the hub as a "ClientMessage" and listen for that instead. That handler may run off the UI thread, so the save and the flyout go through Dispatcher.UIThread.Post. ProfileService now needs ConnectionService, so the CompositionRoot construction has to change too.

In the SavedProfile test helper, after answering the joiner's notification, the joiner quits and rejoins with the session's id and password. The test should check that the join returns null and that no MessageBoxViewModel sits in the joiner's flyout, which pins down that the profile isn't delivered again.